Three problems in the builder panel's chart and symbol handling need fixing. Removing an indicator from the chart can throw when the event carries no module. The symbol combo loses its selection when a test item's SymbolIndex is the last valid index. The instrument combo can select the wrong entry, or none, after duplicate names are skipped. Each case should keep the UI in a consistent state and select the intended entry.

In the detach path, the code already detaches `ind` from its parent and clears order tools, then calls `DetachIndicator(sea.Module)`. A null module makes that throw, because DetachIndicator casts to ScriptIndicator and calls into backTester. `ind` is what was actually attached, so I pass it and guard it for null. A null runner can still throw, and the comment should say only that. In the symbol combo, slot 0 stands for SymbolIndex -1, so SymbolIndex n maps to slot n+1. The current check `SymbolIndex < Items.Count` lets Count-1 through, which gives SelectedIndex Count. The combo throws, and the outer catch leaves nothing selected. I check `SymbolIndex + 1 < Items.Count` so the mapped slot always exists. I prefer this to clamping, because clamping would quietly pick the wrong symbol.

In the instrument loop, `idx = i` records the position in `inst`. Once a duplicate name is skipped, the combo has fewer entries than `inst` has items, so idx drifts. It can point at another instrument or run past the end. Taking `Items.Count - 1` right after the Add ties idx to the entry just added. Tests should cover three things. A null module on detach should not throw. SymbolIndex equal to Count-2 should select the last slot, and Count-1 should be rejected cleanly. An instrument list with a duplicate before the selected one should still select it. The comments at each site need rewording to match.